The zip extraction coroutine in ZipDownloader takes cryptic parameter names (bar, fn, pp) for its progress slider and text fields. That makes it hard to tell which UI element is which when reading or calling it. Give them descriptive names without changing behavior.

ExtractZipSafe takes a Slider named bar and two TMP_Text parameters named fn and pp. Inside the loop, every 15th entry updates the slider value, writes a percentage with one decimal, and shows the current entry name after "Extraindo:". Each update is guarded by a null check on the component. Because fn and pp are both TMP_Text, it is easy to swap them by mistake. Only the body shows that fn holds the file name and pp holds the percent. I'm renaming them to progressBar, fileNameText and progressPercentText, and renaming bar to match.

This is a pure rename. The parameter order, types, null guards, update interval and text formats stay as they are. The method is private, so only callers inside this class are affected. They need no edits if they pass arguments by position, though I'll still check whether any caller uses named arguments. There is no new behavior for a test to cover. The existing extraction flow should still show the same progress text.